Two spots in the cluster API code hold a value in a throwaway local variable only to hand it on right away: the connection factory and the MARC field grouping query. This clutter makes the code harder to read. It should be tidied, with no change in behaviour.

MakeConnection declares retvar, assigns it a new SqliteConnection built from "uri=file:" plus host, and returns it. Further down, the grouping query is put together in a local named Query and then assigned to cmd.CommandText with nothing in between. Neither temporary is read again, so each is just an extra step to follow. I'll return the new connection directly and assign the query string straight to cmd.CommandText. The Query name also breaks the lower-case style used for the other locals there, such as fields.

The text must not change: the same connection string, and the same SELECT with its inner ORDER BY on field_data and cid and its GROUP BY UPPER(field_data). The trimmed fields clause is still concatenated the same way. Nothing else should depend on these locals, since they were scoped inside those blocks. Any test should simply confirm that the connection string and the query text come out identical to before.